The constructor of the shadow form that sits behind a dialog keeps its setup state in a local variable named just `i`. Every use of the dialog, the parent form and the shadow goes through that one-letter name, which reads like a loop counter. This makes the positioning and event-wiring code hard to follow and easy to misread during maintenance. The local should have a name that says it holds the shadow's context, with no change to how the shadow is sized, placed, made owned or shown, or to which handlers are attached.

The constructor builds a `ShadowForm.ShadowContext`, stores the dialog, the parent form and `this` on it, and then reads back through that object for everything else. It copies `TopMost`, `Size` and `Location` from the parent form. It shrinks the width by 14 and the height by 7 and shifts right by 7 when the parent's `FormBorderStyle` is not `None`. It makes the parent the owner of both the shadow and the dialog, and it centres the dialog over the shadow, raised by `verticalOffset`. Last, it hooks `OnShadowActivated` to `Activated` and `OnDialogClosed` to the dialog's `FormClosed`. All of that goes through a local called `i`. Nothing is broken; the name just hides what the object is.

I am renaming the local to `context`, which matches the type name `ShadowContext`. I am not also pulling the parent or dialog into their own locals. The context object is what the event handlers close over, so reading through it keeps it obvious that the handlers and the setup share the same instance. Extra locals would add another name for the same thing. The change stays inside the constructor. Since `i` is a local, no other code can refer to it, and nothing outside this file needs to change.

I have to keep the order of statements and every expression exactly as it is. That covers the `Opacity` override in the light-shadow branch, the integer divisions in the centring math, and the call to `Show()` at the end. Behaviour should be identical, so the test worth pinning is a check that it stays that way. With a bordered parent and a borderless parent, the shadow's bounds and the dialog's location should come out the same as they do now. Closing the dialog should still fire the existing close handler.